The main form exposes a public, mutable `date` field that serves only as scratch space for the "delay until tomorrow" menu action. Anything holding the form can read or overwrite it, and it suggests the form carries a meaningful date. That state should stay local to the action.

Right now `delayTomorrowToolStripMenuItem_Click` hides the form and stores `DateTime.Now` in the class-level `date` field. It then builds 23:59:59.999 of that day from the field, subtracts the current time, awaits `Task.Delay` for the difference, and shows the form again. The field's value matters only while that delay is being worked out. Keeping it on the form makes it part of the public surface and leaves a stale value behind after the action finishes.

I'll drop the field and declare `date` as a local inside the handler. The delay calculation and the re-show stay the same. Before deleting the field I need to check the rest of the file, such as `GetPictureFileName` and any other handlers, for reads of it. Those would probably need their own `DateTime.Now` or a parameter. A test, or a manual run, should confirm that the form still hides and comes back at the end of the current day, and that the project still builds without the field.